Several test classes carry their own private copies of the same small helpers. One reads the values of a set of saved prefs as a space-separated string. Another reads whether a set of scene objects is active. A third, one-object variant lives in the race tests. The copies are identical and drift-prone, and each new test class has to paste them again. I want one shared way for every test to ask the test harness for pref values and for object active states. It should give the same output format the tests assert on today, and the duplicates should be gone.

Right now InicioTests defines a static Prefs(Jogo, params string[]) helper. It calls j.Pref for each key, splits the result on the tab, keeps the last piece, and joins the values with spaces. MenusCorridaTests and MenusRSETests each hold the same Prefs, plus an Ativos helper that joins j.Get(obj, "GameObject", "activeSelf") over several objects. CorridaTests has an internal Ativo for a single object. All of these wrap nothing but calls on Jogo, so the natural home is Jogo itself, next to Pref, whose comment already explains the "type\tvalue" shape these helpers strip.

I'll add two instance methods to Jogo, Prefs(params string[]) and Ativos(params string[]), with bodies identical to the private copies. That way every expected string in the asserts stays valid. I could have moved the helpers to a shared static utility class. An extension or static class would still need the Jogo argument, though, and instance methods read better at the call site (j.Prefs("isMph", ...)). They also sit next to Pref and Get, which they build on. I won't keep a separate single-object Ativo. Ativos with one argument returns just that object's "True"/"False" with no separator, so CorridaTests can call j.Ativos("Abertura") directly.

The trickier thing to preserve is the formatting. Split('\t').Last() on a missing pref gives whatever Pref returns for the "(none)" case, and on a string pref with an empty value gives "". MenusCorridaTests relies on that: it expects "-45 -41 0 " with a trailing space because zPos_0 is empty. InicioTests still asserts "string\t 0" using the raw j.Pref("zPos_3") concatenated with j.Prefs("compPont"). So Pref must keep returning the type-and-value form, and Prefs must not trim. Keeping the body byte-for-byte the same covers this.

Beyond InicioTests, I need to delete the helper copies in MenusCorridaTests and MenusRSETests and rewrite every call from Prefs(j, ...) to j.Prefs(...). The same goes for Ativos(j, ...) and Ativo(j, x). MenusCorridaTests also uses a differently shaped Prefs((key, value)) inside an antes lambda. That one takes tuples and seeds prefs before the scene loads. It is a separate, probably static seeding helper that must stay, and removing the reading Prefs should not collide with it. That still needs a look. Other test files that weren't touched may also have local copies, so I'll search for "Split('\\t').Last()" and "activeSelf" wrappers. The Ajustes helper in MenusCorridaTests reads race settings, not prefs, and stays local. Nothing visible in Jogo uses Select yet, so System.Linq may not be imported there. I'll check the using list anyway.

CorridaTests' Ativo was internal, so other classes in the test assembly may call CorridaTests.Ativo. Those call sites have to move to j.Ativos as well, or the build breaks. I'll grep for "Ativo(" before removing it.

No new test is really needed. The existing asserts are the check, because they compare exact joined strings, including the trailing-space case and the single-object case. If every converted assertion passes unchanged, Prefs and Ativos behave exactly as the old copies did. The things to watch are that the empty-value join and the one-element Ativos output stay identical, and that Engine.Erros checks remain at zero.